Unsubscribing some tags on a connection stops values for every tag on that connection. The remaining subscriptions still exist on the server, but their values are silently dropped. Calling unsubscribe on an instance that never subscribed returns -1 even when the server accepted it. With several subscriber instances, earlier ones can lose their value callback, and the shared per-connection table is touched from native callback threads with no protection. After unsubscribing some tags, the tags still subscribed should keep receiving values, and concurrent subscribe, callback and unsubscribe should not corrupt the shared state.

Today `UnsubscribeTagValuesChange` removes the whole `DictionarySubscribe` entry for the connection handle before it calls the native unsubscribe. `CallbackFuncCollectValue` looks up the table by the handle native code passes. Once that entry is gone, every later value on the connection is dropped and the callback returns -1, including values for tags the caller never unsubscribed. The per-tag removal that follows then works on `tableTagValueSubscribe`, the table this instance last got from a subscribe. On an instance that never subscribed, that field is null, so the catch turns a successful native unsubscribe into -1. The entry is also dropped even when the native call fails, so a failed unsubscribe still cuts off values.

I will call the native unsubscribe first. Then I look up the connection's table by handle, not through the instance field, and remove only the given TagIDs, and only when the native call returns 0 and a table exists. That leaves the entry in place, so the tags still subscribed keep arriving. It also means unsubscribing everything leaves an empty table for the handle rather than no entry, which the callback handles fine since it just finds nothing to overwrite. A failed native call now leaves the table untouched. The return value is simply `iState`.

`DictionarySubscribe` is static and shared. It is written from subscribe and read from the native callback, which probably runs on another thread, and `Dictionary` is not safe for that. I will lock on the dictionary itself around the check-and-add in subscribe, the lookup in the callback and the lookup in unsubscribe. I keep that lock short: take the table out, release it, then lock the table for the writes. The callback already locks on the table, and unsubscribe must lock on it too. Never holding both locks at once avoids any ordering problem between them. The summary comment on the dictionary has to say it is locked now.

The static `pd` is also a problem. Each subscribe assigns a fresh delegate to the one shared field. A newer instance overwrites the field, so nothing managed may still reference the earlier instance's delegate, and the GC can probably collect it while native code still holds it for the earlier handle. Making `pd` an instance field ties each delegate's lifetime to its own instance. This fits the companion change that makes `GetHandleDelegate` per-instance, so instances stop stepping on each other's handle source. I still need to check that callers keep their instances alive for as long as they are subscribed.

A test should subscribe two tags, unsubscribe one, then deliver callbacks for both. Only the remaining tag should be stored, and the callback should not return -1. Unsubscribing through an instance that never subscribed, on a handle that has a table, should return the native state rather than -1. A failed native unsubscribe should leave the table as it was. Two instances subscribing one after the other should both keep receiving values, and a stress run of concurrent subscribes and callbacks should not throw from the dictionary.